On the last timed challenge level (LevelSelected16), the win panel still offers a "next" button, even though there is no level after it. Pressing it sends the player to a level that does not exist. The win panel on the final level should show only "try again".

Today ResultPanel.OnGUI draws "next" whenever the win object is active. The button sends nextUnLockLe to the controller, and nothing checks which level is loaded. Scenes sets up the panel with win, lose and target, so that setup already knows levelSelected. That is the natural place to decide, once, whether a next level exists. I'll pass that to the panel as a bool, set to false when levelSelected is "LevelSelected16". That's simpler than having the panel work out its scene name in every OnGUI call, and simpler than guarding inside each controller's nextUnLockLe. "Try again" keeps its position and behaviour.

On the test side, the next-button theory should now run only levels 1–15. That means Levels should take a count, rather than the theory quietly returning early for 16. The win and try-again theories still cover all 16. Separately, cardSelectionChallenge16 should probably cancel its "timmer" invoke when it wins, so the timer can't keep running under the final result panel.